In the domain results grid, clicking the column that adds a domain to the user's snap-up (抢注) list doesn't add the domain on the row that was clicked. Users confirm the prompt, but the wrong name ends up on their list. The clicked row's domain should be what gets added.

In the Case 15 branch of the cell-click handler, the confirmation prompt is shown, and on OK the handler builds the addqd request to the domain service from CUSER, CPASS and TIMEOD(). It then fetches that URL through GetHtml in GB2312. TIMEOD() is not the domain taken from the clicked row, so whatever it returns is what gets registered. The handler's other cases already work with ThisDo, which probably holds the clicked row's domain name. The smallest correct fix is to pass ThisDo as the domain parameter and leave the prompt and the request otherwise unchanged.

I should confirm that ThisDo is set from the current row before the Select Case runs, so a click on another row doesn't reuse a stale name. A test should load a single-domain query, pick the 163.net row and invoke OnCellContentClick on column 13 with OK answered. It should then assert that the prompt text is "是否将该域名加入到抢注列表中" and that 163.net appears in the stubbed account's RobList.